The command console for driving the game has two problems. First, a malformed command line kills the whole run. Examples are "wait" with no number, a bad float, an unknown key name, or a call that throws. One typo in a script or at the prompt should not end the session. The console should print a short "Can't run:" message that includes the line, then carry on. Second, "show" expands a script's tiles only when they sit in an array. A field that holds a single one of the game's own scripts should also print its fields inline, the same way array elements do.

Right now the per-line handler splits the input into words and switches on the first word. Several branches can throw. "wait" and "mouse" call float.Parse on words[1] and words[2], which fails if the word is missing or is not a number. "key" uses Enum.Parse<KeyCode>. "show" and the default branch, which goes through Call, can fail on names that do not exist or on errors inside the script. Nothing catches any of these, so the exception leaves the handler and probably ends the command loop. That is too harsh for a tool used interactively or with hand-written scripts.

I will wrap the whole switch in a try/catch for Exception and print "Can't run: " plus the trimmed line. I could check each argument instead, with TryParse and word-count checks, but that would only cover failures I can predict. It would not catch exceptions thrown inside Call or Show. One catch around the dispatch handles all of them and keeps the branch bodies as they are. The "quit" case still returns false from inside the try. After a caught error, control falls through to the existing return of !EngineLoop.quitRequested, so a failed line does not stop the loop unless a quit was already requested.

For "show", the Show(MonoBehaviour) overload expands array elements that are MonoBehaviours into "name[i] = {...}" with the nested lines joined by "; ". Any other field, including a single MonoBehaviour reference, goes to Line. I want a single reference to expand as well, but only when it is one of the project's own script types. Expanding every MonoBehaviour could pull in large or engine-side objects, and a scene object that points back at its owner could recurse without end. Scenes has the list I need in ownObjects, but the field is private, so it has to become public. I will test membership against the exact runtime type with Contains(tile.GetType()), which means subclasses of those types are not matched. I will move the "name = {...}" formatting into a small helper so the array path and the single-field path produce the same text. I will also update the doc comment to describe the new behaviour.

There are some edge cases. Two of the listed types could reference each other, and then the expansion would still recurse. That probably does not happen, but it is worth checking. The catch prints nothing about the exception itself, so a user only learns which line failed, not why. A null field is not a MonoBehaviour, so it keeps going through Line.

Tests should check the following. "wait" with no argument, "wait abc", and "key nosuchkey" each print "Can't run:" with the line and return true, and the next command still runs. "quit" still returns false. "show" on a script with a field that holds a loaderscena or one of the GMini types prints that field as "name = {...}". A field of some other MonoBehaviour type still prints through Line.